In the debug menu that builds "Unlock" achievement entries and "Set:" stat entries, each generated DittoMenuItem is held in a variable called `i`. That single letter reads like a loop index, but it is actually a menu component whose click handler is wired up a few lines later. Give it a descriptive name so the code is easier to scan. Menu behaviour must not change.

Right now both loops, the one over `group.achievements` and the one over `stat.values`, call `subMenuObj.AddComponent<DittoMenuItem>()` and store the result in `i`. They then set `buttonType`, `title` and `getTranslatedTitle` on it and attach an `onClick` lambda. That lambda calls `Platform.Social.SetAchievementProgress` or `Platform.Social.SetStat`. Because the loops are `foreach` over keys and values, a reader expects `i` to be an index, which is misleading. I'm renaming it to `item` in both places. `menuItem` would also work, but `item` is short and sits well next to `subMenuObj`.

This is purely a local rename. The variable is scoped to each loop body, so nothing outside the loops refers to it. The lambdas capture `achievementKey`, `statValue` and `stat`, not the item, so closure behaviour stays the same. I need to make sure every use inside both loops is renamed, including the `onClick +=` lines, or the code won't compile. The same cleanup is happening elsewhere: `mb` becomes `menuBrain` in the example menu, and the colour and position locals in `DittoMenuItem` get clearer names. No new test is needed. Building the project and checking that the debug menus still show the same titles and still fire the same calls on click is enough.